The test harness's "tap" command sends a button's message even when that button is disabled on screen, so tests can press things a player never could. Check boxes also don't show their new state when tapped. Tapping a disabled button should report that it is disabled, and check boxes should update.

Today the tap command finds the target object by name and calls SendMessage with the method and optional argument. It never checks which button in the scene would actually send that message, so a disabled level button or location button still works. That lets tests pass when they shouldn't. The scene builder knows which UI control sends which message, so I'll have it record each button with its message string, as the kit's settings in a scene file would. Then tap can look up the button for "method argument". I'm using a static list of message/button pairs instead of searching components by type, because the messages are set in the kit's settings, not held in any field I can read.

Objects get replaced between scenes, so the lookup first drops entries whose object is no longer among Engine.SceneObjects(). Then it keeps only entries whose object is activeInHierarchy. If several active buttons share a message, it returns a disabled one first, so a disabled match is always reported. When nothing matches, it returns null and tap goes ahead as before. A check box is recorded under both its "On" and "Off" messages. Tests should cover that tapping a disabled level reports it as disabled, and that a check box shows "[on]" after an "On" tap.